The master unit reports its problems inconsistently. Generic master errors, DAQ channel init and config failures, and the status messages it emits go through an older logging path, while other parts of the EtherCAT master report through the core notification channel. So some messages never reach the place users and the core watch. Separately, when sizing mailboxes, the code finds a slave's mailbox sync managers by exact control-register value, so slaves whose mailbox sync managers use other control bytes get no size taken from their defaults. Every message should reach users the same way, and mailbox sizes should be right for all slaves.

In this file every diagnostic from the master unit goes through `GetAppInstance().LogMessage` with a `SeldaLorCode` and an argument array. That covers the tail of the error-reporting routine, which sends `EErrGenericMasterError` with the numeric error, its translation and the context, plus a few `EDebug` messages: the status-text message shown when the unit is in init state, and the formatted failures from `channel.Initialize` and `channel.WriteSlaveBuffer` in the DAQ dump loop. The sibling mailbox and object-dictionary code is moving from `Trace` to `RaiseCoreNotification` for the same kind of message. If I leave this file on `LogMessage`, the master unit stays the odd one out.

The fix is to call `RaiseCoreNotification` at each of these sites with the same code and the same argument array. The format strings, the codes and the control flow stay as they are. The DAQ loop still continues to the next dump after a failure, and the early-return branch in the error routine is unchanged apart from how its message is sent. I don't want a wrapper or a per-site choice here, because the other files call `RaiseCoreNotification` directly and one pattern is easier to audit. I still need to check that `RaiseCoreNotification` takes the same arguments as `LogMessage` for these codes, and that nothing downstream relied on these messages landing in the old log.

The second problem is the mailbox sizing. When the configured mailbox size is not explicit, the code takes the first sync manager whose `ControlReg` is exactly `0x1800` for the out mailbox, or `0x1C00` for the in mailbox. If its `DefaultSize` is larger than `iMBSizeMax`, that size is used. A slave whose ESI gives a mailbox sync manager different control bits, or no control register at all, fails the equality test, so its default size is silently ignored. The sync manager already carries a role, so I match on `Type` against `EcSlaveCfgPdo.ESyncManagerType.EMboxOut` and `EMboxIn`. The import code is also moving from the ENI engine's sync-manager enum to `EcSlaveCfgPdo.ESyncManagerType`, so matching on that type lines up with the rest of the project.

On edge cases: `FirstOrDefault` still picks the first match. If a slave somehow declares two mailbox-out sync managers, only the first counts, as before. The null checks on the sync manager and on `DefaultSize` stay, as does the strict greater-than comparison against `iMBSizeMax`. I should check how `Type` gets filled for sync managers parsed from ESI. If it is left unset for mailbox entries on some path, this lookup would stop finding sync managers that the control-register test used to catch.

Tests should pin down three things. First, a slave whose mailbox-out sync manager has type `EMboxOut`, a control register other than `0x1800`, and a `DefaultSize` above `iMBSizeMax` gets that size; the same holds for the in direction with `EMboxIn`. Second, a `DefaultSize` equal to the limit leaves the size unchanged. Third, the error-reporting routine and the DAQ init failure path each produce exactly one core notification, carrying the expected `SeldaLorCode` and arguments.